The UI tests each fire protected control event handlers their own way. The drag-and-drop list test builds an inline lambda, and the window tests have a private helper that only handles plain EventArgs. I want one shared way to raise any protected On-method, whatever its event-args type, so tests stay consistent.

Right now the drag test builds a lambda that looks up the method on GetType(Control) by name alone and invokes it on the form with the DragEventArgs. The window tests keep a private Shared Raise that looks up the method on the target's own type, with the signature fixed to a single EventArgs parameter, and always passes EventArgs.Empty. Neither can serve the other. The drag lambda assumes the method lives on Control, and a name-only lookup can become ambiguous when a name has overloads. The window helper cannot pass DragEventArgs, because the method it looks up takes EventArgs.

I'll move one public Raise into the Harness module. It takes the target, the method name and the event args, and it looks up the method by the runtime type of the args, so the right overload is found. The window tests then pass EventArgs.Empty explicitly, and the drag test calls Raise for OnDragEnter and then OnDragDrop. The assertions stay as they are: the effect is Copy after the drag enters, and only c.avs is queued after the drop.